Server discovery accepts any reply that echoes the trial counter and total, even when the reply comes from a server offering a different service. A client searching for one service can therefore "find" the wrong server. A server should count as found only if both handshake replies answer for the requested service ID.

Right now the search sends a DataRequest carrying serviceID with trialCounter 1 and then 2, and builds a DataReply from ReplyBuffer each time. It only checks that trialCounter and trialTotal match what was sent. Nothing ties the reply to the service the client asked for, so any listener that echoes those two fields passes. The simplest fix is to make the service ID part of the echo contract: after each of the two steps, return false if dataReply.serviceID differs from serviceID. I check it before the counter and total checks, and I update the step comments so they say the reply must carry the service ID.

This probably needs DataReply to parse a serviceID from the buffer, and the server side to write its service ID into every reply. Both still need a look. If they are missed, every search fails. A test should cover a server that replies with a different service ID at step 1, one that does so only at step 2, both of which must give false, and a matching server, which must give true.